The clan screens (J10) and guild chat (J11) do not work in the player yet. When they open, their serialized fields are still blank objects: arrays have no elements, prefabs have no components, tuning numbers such as chat capacity and query intervals are zero, and the clan manager's back-to-main callback goes nowhere. Opening, browsing or creating a clan, the clan hall, member windows, donations and chat should all work the way the other screens already do. Clan data should also be queried at startup, so the screens have something to show and the back button returns to the main menu.

The player fills in scene objects from two tables. One maps "Type.field" delegate fields to the method they should call. So far it holds the two onQueryUpdateDictionary hooks that feed RoleParamManager.UpdateDictionary. The other maps "Type.field" to a compact description of what the field's object must carry, in the form "[N*][~]Type+Type…". A count with a star gives an array of that many elements. A tilde seems to mark something built as a prefab, with components joined by plus signs. Bare values such as "6" or "null" are taken as they stand. The ReuseListBoard`2 entries show the fuller forms, like "~$0" for a type parameter and "~UIButton+SetLabelString" for a button with a label.

Clan and chat have no entries, so every field those managers read falls back to a blank. That is why they break. ClanManager indexes into Prefab, mainBtn, m_mapTip and m_lvs. ClanCreateManager and ClanHallManager walk m_subPanels and m_noPanels. GuildChatManager needs m_autoQueryTime, m_minQueryTime and m_filterTab. ClanDataManager needs m_maxChatData plus the leader and invite name arrays. With blank arrays those lookups probably fail as soon as a screen opens, and zero timings would make chat polling misbehave. The fix is to declare each field's shape in the existing table, grouped under a J10/J11 comment. I am not special-casing these screens in code; the table is the mechanism the file is built around. ClanManager.m_backToMainCallback goes in the callback table, pointing at MainUIAnimTrigger.BackToMainMenu.

The shapes need care. The tab prefabs on ClanCreateManager and ClanHallManager carry a child "Tip" alongside UIButton+SetLabelString. ClanHallManager.SortPrefab needs Animator, UISprite and UIButton, plus an "Arrow" child holding a UISprite. m_infoInput needs a BoxCollider2D on each of its two elements. The two lvup toggles at full level are single-element arrays. Most counts are small, two to six. I have to take each one from how the code indexes the field, because an element count that is too low fails just as a blank array does. ClanDonateView.m_donateUnit is a prefab of ClanDonateUnit. The numeric tunings are 100 for chat capacity, 3 for the auto-query interval and 1 for the minimum query interval.

Data also has to arrive. Startup in InitUserDataManager gets a ClanDataManager.Ins.QueryCheckSum() call before PostSync, so clan state is fetched with the other managers. The server side, which is probably local, still needs a look to confirm it answers that query.

A test should open each clan screen in turn: main, create (with search), hall (with info edit, level-up and sort), the member window and unit, and donate. It should check that no array lookup fails and that back returns to the main menu. For chat, it should check the filter tabs, that polling follows the configured intervals, and that history stops at the configured cap.